Several identifiers in the Android UI helpers are misspelled or misleading. In the impressum-button behavior class, the field holding the CoordinatorLayout is called "patent" instead of "parent", and the height helper is "GetTotalHeighOfView" with a missing "t". In the popup control, the clipboard helper is spelled "ClipBoaard", and the scanned code value is stored in a local called "password", which it is not. These names make the code harder to read and search, and "password" suggests a meaning the data does not have. The names should be corrected with no change in behavior.

The behavior class keeps three fields that are set together in LayoutDependsOn: the coordinator layout, the SmapListRecyclerView and the impressum button view. The layout field is named "patent". TranslateButtonAfterEvent copies each field into a local, also named with "Patent", checks all three for null and then calls TranslateImpressumButton. The private static helper that adds the child's height and its margins is named GetTotalHeighOfView. It is called from TranslateImpressumButton and from the nested-scroll path. These are only spelling mistakes, and the logic is fine as it is.

I'll rename the field to "parent" and the local to "tempParent". The catch is in LayoutDependsOn, where the method parameter is already called parent. Once the field has the same name, a plain "parent = parent" would assign the parameter to itself and the field would never be set. Then TranslateButtonAfterEvent would always return early. So that assignment has to become "this.parent = parent", the same pattern the method already uses for this.smapListRecyclerView. TranslateImpressumButton also has a parameter named parent, and it now shadows the field. That is harmless, because the method only uses its parameter. The helper becomes GetTotalHeightOfView, and both of its call sites change with it.

In the popup control, AddClipBoaardClickHandlerToCopyButton becomes AddClipboardClickHandlerToCopyButton, both at its definition and where it is called after BindingInflate. In the copy handler, the local holding vm.Value from ScanCodeBrickViewModel is called "password". That value is a scanned code, so I'll rename it to scannedValue. The ClipData.NewPlainText call keeps passing the same value as both label and text, so the clipboard content stays the same.

All of these members are private or local, so nothing outside these classes should break. Still, I'll search the project for the old spellings in case a layout, a binding string or a reflection lookup uses them. There is no behavior to test, but one check is worth having: after LayoutDependsOn runs, the behavior's parent field is not null, and a later TranslateButtonAfterEvent call actually moves the button. That guards against the self-assignment mistake. For the popup, a quick manual copy confirms the clipboard still gets the scanned value.